Recipe log entries lose who made them. A recipe record already carries the operator's user name and user level, but once it is saved those two values are never stored, so anyone reading the recipe history cannot see who changed a recipe or at what access level. Both values should be saved with each recipe and kept there. Separately, when committing a transaction fails, the transaction is left behind and never cleaned up, and the database layer stays stuck in a half-open state.

AddRecipe writes a recipe with one hand-written INSERT into [Recipes]. It lists thirteen columns, from Configuration through SystemID, and passes thirteen arguments that bind by position to @p0 to @p12. The recipe object has UserName and UserLevel, but neither the column list nor the argument list includes them, so they are dropped on save. The fix is to add [UserName] and [UserLevel] to the end of the column list, add @p13 and @p14 to the VALUES, and pass recipe.UserName and recipe.UserLevel last, in the same order. Appending at the end keeps every existing position fixed. I also update the comment that warns about positional binding so it now says fifteen arguments and @p14.

This only works if the Recipes table actually has those two columns. The schema setup or migration probably needs a look, and older database files may need the columns added so the INSERT does not fail on them. After the insert, the key lookup with MAX(Key) stays as it is.

CloseTransaction currently calls _transaction.Commit() and then clears the field. If Commit throws, the field is never cleared and the transaction is never disposed, so the next open finds a stale transaction. I wrap Commit in try/finally and, in the finally, dispose the transaction and set _transaction to null. The exception still reaches the caller.

Tests should pin down three things. A saved recipe reads back with the same UserName and UserLevel. The other columns still land in the right places. After a failed commit, _transaction is null.